The server business layer sends change types under its own names (AttestedDelegated, DelegatedRights, IsPrimary, PayrollDelegated, Schedule, SupplementalSchedule). These currently come through as separate values, not the existing change types they mean. So history items for those changes don't match what the ResourceHistory XML elements and the tests expect. Each server name should be read as the same change type as its counterpart.

Right now the enum has the element-style members, such as IsAttestDelegatedChange, DelegatedRightsChange, IsPrimaryChange, IsPayrollDelegatedChange, AttendenceScheduleChange and AttendenceSupplementScheduleChange. The six server names after Move get their own fixed values, 10 to 15. Deserializing "AttestedDelegated" therefore gives a value that is never equal to IsAttestDelegatedChange. Any code that compares against, switches on or maps the element names ignores those items, and the ResourceHistory XML elements and 121's tests only know the element names. The pairing is AttestedDelegated to IsAttestDelegatedChange, DelegatedRights to DelegatedRightsChange, IsPrimary to IsPrimaryChange, PayrollDelegated to IsPayrollDelegatedChange, Schedule to AttendenceScheduleChange and SupplementalSchedule to AttendenceSupplementScheduleChange.

I could translate the server names at every consumer, but that spreads the mapping around and is easy to miss somewhere. Making each server name an alias, with the value set to its element-name member, keeps both XML spellings readable while giving one value downstream. I keep the XmlEnumAttribute names, so incoming payloads still parse. One thing needs a look: with two names on one value, serializing and ToString may produce either spelling. Anything that writes these values back out or logs them should probably be checked, and nothing should depend on the numbers 10 to 15. A test should check that each server spelling deserializes to a value equal to its element-name counterpart, and that the element spellings still parse.